The particle control keeps its frame timer running after it is unloaded, for example when it is removed from the visual tree or its host view is swapped out. It then keeps burning CPU on an invisible control. When the control is loaded again, animation should resume. When it is unloaded, the ticking should stop, while the control still survives being unloaded and reloaded.

Right now frameTimer is started in OnApplyTemplate just before pm is created, and nothing else touches it. OnLoaded only finds the ancestor Window and binds window events, and OnUnloaded only unbinds them. So once the template is applied, the timer ticks forever, updating pm and the FPS label even while the control is detached. The fix is to stop frameTimer in OnUnloaded and start it again in OnLoaded. I could stop it elsewhere, but Loaded and Unloaded are the pair that fires on every attach and detach, so they are the natural place.

In OnLoaded I only start the timer when both frameTimer and pm are non-null. On the first load OnApplyTemplate may not have run yet, and the tick handler dereferences pm, so the timer must not run before pm exists. I also reset lastTick to Environment.TickCount before starting, so the first tick after a reload does not see a huge elapsed time and jump the particles forward. The comment in the tick handler about when the timer starts needs updating to match. A test should unload the control and check that the timer stops, then reload it and check that ticks resume with a small elapsed time.